The document grid code in the WebUI refers to grid, data and field types by names that no longer match the type names the rest of the application uses for them. Examples are the approval and coding queue grids, the checked-out grid, numeric data and template versus global fields. Because of this mismatch, grid building, filtering and sorting cannot be relied on to take the right branch for each grid: the approval direction column, the queue type column, numeric filters and field ordering are all affected. Each grid should get the behaviour meant for it under the current names.

This code builds the result grid. It sets the sorted columns, adds typed data columns, adds an approval direction column for approval grids and a queue type column for queue grids. It also builds filter nodes by data type, decides whether a column can be sorted, and picks a custom order key by field type. Every one of those decisions compares against a member of TypeOfGrid, TypeOfData or TypeOfField. The members used here include ApprovalProcessQueue, AdvancedSearchResults, QueueResults, National, CheckOutQueue, Number, TemplateField and GlobalField. They do not match the names the sibling actions now use, such as ApprovalQueue, AdminApprovalQueue, CodingQueue, AdminCodingQueue, CheckedOut, BrowseCatalog and PacketSearch. The enum definitions themselves are probably where the current names live, and I still need to confirm that against GridColumn.

I'll refer to the current members directly rather than adding alias members to the enums. Aliases would keep two names for one grid and would let a check like "ApprovalProcessQueue || AdvancedSearchResults" go on meaning something nobody can read. The mapping is not always one-to-one, so each site needs thought. The approval direction column belongs on ApprovalQueue and AdminApprovalQueue. The queue type column belongs on CodingQueue and AdminCodingQueue, which matches the row-rendering action that reads fldQueueType for exactly those two grids. The SQL-sortable exception goes to CheckedOut, and the disableAPSelect sort override goes to ApprovalQueue. Numeric handling keys on Numeric. The custom order key uses DocType, which uses DocTypeFieldName, and System, which uses CustomGuid.

Everything outside these switches and ifs stays as it is. That includes the string column used for numeric data when saving all results, the HtmlEncode handling and the filter rule parsing. The other actions also have to move to the new names, and the sibling files already are. These include the column-info switch, the export paging switch and the row icon code. I still need to search the rest of the project for leftover old names, because any one missed in a switch just falls through to the default with no warning.

Tests should check the following. Both approval queue grids get the AP direction column, and the plain search grid does not. Both coding queues get the queue type column. A non-SQL-sortable column still sorts on the CheckedOut grid. A numeric filter produces a RuleNumberNode2. DocType and System fields yield the expected custom order keys. The project must also build with no references to the old member names left.